In the sale invoice form, using "go to row" from the grid's menu to move a line to another row loses that line's consumer price (MasrafkonandehPrice). The other line fields move with it, but the consumer price does not, so the reordered invoice ends up with wrong prices. Moving a line should keep its consumer price, and the existing test should check this.

In InvoiceForm, the "go to row" handler saves the current line's fields into _InvoiceItemDataFirst before jumping to the target row and swapping. It reads VasetehId from gridEX1 with Convert.ToInt32, and SahmVaseteh and Porsant with the same '/'-to-'.' replacement before Convert.ToDecimal. MasrafkonandehPrice is not among the fields it saves, so the moved line probably picks up whatever value is left in the grid. The fix that matches the code is to capture MasrafkonandehPrice in the same block, in the same way. I still need to check that the code that writes the saved data back to the target row also restores MasrafkonandehPrice. If it does not, capturing it does nothing on its own.

The existing test SaleLineMovedToChosenRow only checks the order of the product ids. Both products currently start with the same consumer price, so a lost price would go unnoticed. I'll set distinct values, 2500 for p and 1800 for q, with a direct UPDATE on Product. After the moves, including the out-of-range row 3 that should leave lines unchanged, I'll assert that the non-new grid rows show 1800 then 2500, matching the q-then-p order. I'll update the comment to match.